When the X and Y scale values are locked together, a failure while the linked value is being set can leave the re-entrancy guard stuck on. After that, later scale changes are ignored and the lock quietly stops working. The guard should always be cleared, even on failure.

In the locked path of the X handler, I set m_bIgnore to 1, assign scaleY.Value from ytox times scaleX.Value, and then set m_bIgnore back to 0. The Y handler does the same thing in reverse, using xtoy. The guard keeps the other ValueChanged handler from rescaling in turn. The reset happens only if the assignment returns normally. If setting Value throws, the flag stays at 1. That could happen if the computed value falls outside the control's allowed range, or if some other handler on that control fails. From then on, both handlers probably bail out early and the ratio is never kept again.

The fix is to wrap each assignment in try with the reset in finally. The exception still propagates as before, so I'm not hiding anything. I'm just guaranteeing the guard gets released. Both handlers need the same treatment. A test should force the linked assignment to throw, then check that a later change to either value still updates the other one.